When a menu source file such as a .mnu is loaded, it is converted and saved next to the source as a .cui file. It should be saved as a .cuix instead, the host's current format, so the converted file matches the main customization file the host then uses.

Right now, an extension that matches neither EXTENSION_XML nor EXTENSION_OPC is handled as menu source. The code parses it, closes any open submenus, and then swaps CUIFileName's extension for EXTENSION_XML before the save. The converted menu therefore ends up as a .cui file. The host works with .cuix files, and a user who runs MENU on strade.mnu would expect strade.cuix beside it, reported as the main customization file. The fix is to change the extension to EXTENSION_OPC at that point and bring the comment above the branch into line. Guessing the format from whatever file was loaded earlier is not needed, because menu source is always new content.

I should check that the save path picks its writer from the extension, so that a .cuix name really produces OPC output and not XML under the wrong name. A test should run MENU on the example .mnu. It should then check that the reported main file is the .cuix path. It should also open that file and verify the STRADE group, the "&Strade" popmenu with its six items, and the single toolbar.